The tree-node infrastructure types (the entry cache base, tree nodes and items, and the small pair types returned when resolving links and splitting entry collections) live in a namespace called App.Core2. That name says nothing about what the namespace holds and reads like a leftover. It should be named for its contents, tree nodes, and every caller should refer to the types by the new name. Nothing should behave differently at runtime. The point is that the code becomes easier to navigate and that no reference to the old name is left behind.

TreeSyncNode drives attach and detach sequencing for the elements behind a storage provider. Its BeginAdd/EndAdd and BeginRemove/EndRemove overloads cast `this` to App.Core2.CacheBase to reach EnsureEntry or LoadEntryByKey. The overloads that take a source then ask the ModelElement for an App.Core2.SlotPair via ResolveOrCreateLink or ResolveCachedLink. The collection overloads get an App.Core2.CollectionPair via SplitAllEntries or SplitCachedEntries. Each path branches on whether Left() or First() is non-null. The node-level helpers, AttachNode, CompleteAttachNode, DetachNode, CompleteDetachNode and their plural forms, take or cast to App.Core2.TreeNode and call NotifyAttaching, SetEnabled, NotifyActivated, NotifyDetaching and NotifyActivatedReset in a fixed order.

The only thing wrong here is the qualifier. These types now belong under App.TreeNodes, so every App.Core2 reference in this file has to become App.TreeNodes. The call order, the null checks on the pair accessors and the BeginUpdate/EndUpdate and BeginRemoval/EndRemoval bracketing stay exactly as they are.

I could add a using directive and drop the qualifiers. The file consistently writes fully qualified names, though, including global::Core and global::Nodes prefixes. A using for App.TreeNodes could also make a short name like TreeNode ambiguous against something else in scope, which I would have to check. Keeping the fully qualified form and swapping only the namespace segment is the least risky edit and matches the file's style.

The explicit casts of `this` to CacheBase stay. They probably exist because EnsureEntry and LoadEntryByKey are reached through that base or interface rather than directly on TreeSyncNode, and changing that is a separate question.

I also don't want a leftover App.Core2 shim that forwards to the new types. Keeping the old namespace alive would let stale references compile and defeat the cleanup. If the old namespace simply stops existing, the compiler finds every straggler for me.

Behaviourally nothing should move. SlotPair and CollectionPair are structs, so a default instance returns null from both accessors, and that is exactly what the existing `!= null` guards rely on. The rename cannot change that as long as the types themselves keep their shape.

The rename has to land everywhere in one go, or the build breaks. That includes:
- the interface in App.Contexts whose FindElement and GetOrCreateLink take a CacheBase parameter
- CounterHost, whose CreateEntry override returns a TreeNode and whose item handlers use SlotPair and CollectionPair
- Contexts2, whose constructor, CreateCopy and child hooks use TreeNode, TreeItem and CacheBase

Other files not yet touched probably reference App.Core2 too, so I'll search the whole project for the old name. Overrides matter most: a signature left on App.Core2 would fail to match its base and stop compiling. Anything that refers to these types by name through reflection or serialized type strings also needs a look, since the compiler won't flag those.

For verification, the main check is that the project builds and that a project-wide search finds no App.Core2. Beyond that, existing tests around add and remove on TreeSyncNode should still pass unchanged. The useful properties to pin down are these:
- a single-item add attaches before it completes
- a source-based add only attaches when the resolved pair has a left element
- collection removal detaches the First() set and then completes detaching it

Those confirm the requalified paths still resolve to the same types and run in the same order.